The phone can only get a full data set from the service as a list of objects, and the chunked file download only serves files that someone has already placed next to the service. The phone should be able to ask the service for a ready-made download file covering the same full sync, wait until it exists, and then fetch it in parts. The file has to be a database the phone can open directly, holding the goods, partners, objects and stock. That would save the phone from rebuilding its local store row by row.

Today the service has GetPhoneDataLength and GetPhoneData, which report a file's length and return one part of it from the application's base directory. The existing test only proves the slicing: it writes 40000 bytes of its own into that directory, reads them back as three parts of 16384 with the last one short, and checks that a "../" name gets -1. Nothing on the service creates such a file, so a phone has no way to get one for a real download.

I want one call on the service that takes the same arguments as the full SyncPhoneData download (2, false, false, false in the example) and returns a file name. Building a database of every good, partner, object and stock row may take a while, so the file is written in the background. The client polls GetPhoneDataLength until it stops returning -1, then reads parts. This reuses the length and part reads, including the "../" check, instead of adding a second transfer path or sending the whole file in one call. The file is SQLite, with tables Good, Partner, Object and Store, and the example client saves it as PhoneData.sdf.

A few edge cases matter. Polling gives up after 300 tries of 100 ms, so the file should not look finished before it is complete. Probably the length should stay -1 until writing is done, for example by writing to a temporary name and renaming at the end. The test asks for length / 8192 + 1 parts, so when the length is an exact multiple of 8192 it asks for one part past the end. It depends on that read returning no bytes and not throwing. The example client rounds up and asks for the exact number of parts.

The test should rebuild the file from its parts and compare it with the bytes on disk. It seeds stock through LogInWithStock and inserts an object "Shop" and a partner "Acme". Then it opens the file with Mono.Data.Sqlite and checks the goods "Nails,Screws" in ID order, the partner company "Acme", the object name "Shop" and 4 Store rows. After that it deletes the file. The example client also gets the same prepare, poll and read sequence.